A vertical flick on the out-game flick control goes the wrong way. Swiping down raises the up event and swiping up raises the down event, because screen y grows upwards. Swipe-down should raise onDown and swipe-up onUp, so that menus react the way the player expects.

In FlickControl, the handler takes the drag difference and checks `diff.y` against `thresholdDistance`. A value at or below `-thresholdDistance` fires onUp, and one at or above it fires onDown. The comment above it states that mapping as intended, and says that with a threshold of 200 a drag of (0, -250) raises onUp. Screen coordinates put y growing upwards, though, so a negative y is a downward swipe. The mapping is simply inverted. I swap the two OnNext calls and leave the thresholds and the `deltaPosition` assignment alone. I also rewrite the comment so it explains the screen-space reason. Any subscribers that compensated for the old inversion probably need a look.

For the test, I put an Image and a FlickControl on a GameObject and run a frame. Then I send IEndDragHandler events from a press at y 500. The first ends at y 250, which is a drag of -250 and should read as down. The second ends at y 750, which is +250 and should read as up. The order of the recorded string pins both directions at once.